The inn-building test (job 6) assumes that building the inn's first level just adds that level's town exp to the account. In fact the exp is enough to push the town past level 1, so the town levels up and a level-up cut scene opens. The test's exp check is therefore wrong, and the cut scene is left unhandled. The test should expect the level-up: the exp that carries over after level 1's requirement, the town at level 2 in both account and client, and the cut scene dismissed before the town map's exp bar is checked.

Right now BuildingIsBuiltOnItsSiteAndRestored ends the inn build with its magic stones and then asserts that account.TownData.TownExp equals the starting townExp plus the inn level 1 row's TOWN_EXP_ACQUIRE. It then waits for Player.Instance.TownExp to match and compares the town map's MyTownExpBar against REQUIRE_EXP for the current level. The award actually crosses level 1's REQUIRE_EXP, so the server levels the town. The stored exp is the remainder, and the level-up cut scene comes up on the client as an additive page. Both the exp assertion and the later page flow are built on a state that doesn't happen.

I want the test to document that behaviour rather than change the starting exp to avoid it, because the level-up is part of what building an inn does on a fresh town. The expected exp becomes townExp plus TOWN_EXP_ACQUIRE minus Town_Level row 1's REQUIRE_EXP. That assumes a single level is crossed, which holds only if the leftover stays under level 2's requirement. The explicit TownLevel == 2 check pins that down. I also fix the header comment to mention the level-up and its cut scene.

On the client, I run until the current additive page is CutScene_TownLevelUp and CutSceneTownLevelUp.CanSkip is true. Waiting on CanSkip matters because backing out earlier probably wouldn't close it. Then I check that Player.Instance.TownLevel is 2 and call mClient.Back(). The existing wait on the town exp and the exp bar check follow unchanged. Because they read account.TownData.TownLevel, the ratio is now taken against level 2's REQUIRE_EXP without any further edits.